Several identifiers across the game scripts are misspelled. Examples are the shared resolution-change event on csResolutionTracker (eventResolutinChange), a csMainGame helper (CherckAllHiddenBackgroundsHidden) and a number of local variables and fields. The typos make the code harder to search and read, and they tend to spread into new call sites. Correct the spelling everywhere with no change in behaviour.

The config menu subscribes to the static csResolutionTracker.eventResolutinChange in its init path. It also invokes that event by hand right after Screen.SetResolution in both the windowed and fullscreen button handlers. The comment there explains why: listeners read the old Screen.fullScreen before the mode switch takes effect at end of frame. Renaming the event field in the tracker breaks every reference to it, so this file has to move in step. The same goes for csMainGame's AddListener call and the tracker's own Invoke. This is a straight rename, not a forwarding alias, because the old name has no value worth keeping.

While I'm at it I fix the other typos: CherckAllHiddenBackgroundsHidden along with its print strings, raysastResults, strDragginItem, goPeice, and the Ancored/Offest/Draged names in csDragHandler. goPeice is a parameter name on public methods. Unity button bindings probably resolve by method name, not parameter name, but that still needs a look. A clean compile plus a resolution toggle that still fires listeners is the check that matters.